The enemy controllers name the Transform they get back from the pool arbitrarily and inconsistently. In this file the spawned effects are called o and o1. Other enemy scripts use corpse for an init effect and a for the same thing, and E2 and E16 reuse o for a bullet or a spawned minion. Someone reading or changing these scripts cannot tell from the name what the object is, and corpse is actively misleading. I want each spawned object's local name to say what it is, the same way in every enemy script, with no change in behavior.

In E1Control, Init spawns "EffInit" from the "effect" pool into a local o, then sets its localScale to ScaleInit and its position to the enemy's position. Both hit overloads spawn "EffHit" into o1 and place it near the enemy with a small random offset. One overload aims it with right, away from the player. The other gives it a random z rotation. None of these names tell you what the object is. Across the sibling scripts the same init effect is called o, corpse or a, which makes them harder to compare side by side.

The fix is a pure rename of each local variable to describe what it holds. Spawned effects become effect. Where other files spawn something else, the name follows its role: bullet for E2's BulletE2 and minion for E16's E15 spawn. The alternative of pulling the repeated spawn-and-place code into a helper on EnemyBase is tempting, because the code is nearly identical in every script. But the hit overloads really do differ: E1 uses a random spin in one overload, while E16 aims away from the player in both. That refactor also carries more risk. So I am keeping this change to names only and leaving every pool name, spawn key, scale, offset and rotation exactly as it is. The existing comment about the random spin stays in place.

Each rename is local to one method, so nothing outside the method refers to these variables. The other enemy scripts need the same treatment so the names match, and I will check the ones not yet touched for leftover o or a names. There is no behavior to test. The check is that the project compiles, and that spawning and hitting an enemy still places the init and hit effects as before.